Loops throughout the project hard-code array sizes: the verse loops use 31103, the answer-button loops use 6, and others use 67 and 100. If the verse data or the number of choice buttons ever changes, these literals silently go out of step with the arrays. Bounds should follow the actual size of the arrays, so resizing one array doesn't require hunting down every loop.

In this form, newDifficultyList walks verses from 1 to below 31103, and the code that enables, disables, fills and creates the answer buttons loops 0 to below 6 over btnChoices. Those numbers only work because bStruct is allocated with 31103 slots and btnChoices probably holds six buttons. The doc comment on bStruct even warns that every loop depends on that size. I'll bound each loop by the array's Length instead: biblos.bStruct.Length for the verses and btnChoices.Length for the buttons. That keeps the start at 1, so the unused slot 0 is still skipped. I'm not adding a named constant, because Length already is the source of truth and can't drift from the allocation. In the designer-style setup loop, btnChoices has to be allocated before the loop runs so Length is defined. The filling loop also indexes choices[i], so choices must hold at least btnChoices.Length entries. That depends on how many wrong answers are generated, which I still need to check.

The same edit is needed elsewhere: the verse lookup, the level-count and save loops, the load loops in biblos, the two Next(1, …) draws, bookList, and searchHits. The bStruct comment should say the loops use Length. A test should confirm the level counts still sum to the total verses, that the button loops touch every button, and that random draws stay within 1 to Length−1.